The region analysis code builds its working Image2d from an image accessor with `Image2dInitializeModes.None | CopyContent`, which reads as though no extent is requested. The images library now expects callers to ask for the size explicitly with the `Extent` mode. Both constructors should still produce an image sized to the accessor, with its content copied.

Both constructors call `image2d.InitializeFrom` on an accessor with an empty rect, an empty border and `None | CopyContent`. One takes the pixel type from the document, the other from the accessor. `None` is probably a zero flag, so OR-ing it does nothing. The code has been relying on the library to take the extent implicitly. Elsewhere in the processing code, callers that passed `None` to get a same-sized output are switching to `Extent`. So the extent now has to be named here too, or the image may not be sized to the accessor.

I swap `None` for `Extent` and leave `CopyContent`, the rect, the border and the pixel type as they are. I don't hand-build a rect from the accessor bounds, because the empty rect already means the whole accessor. Any remaining uses of `None` in other files still need a look. A test should check that each constructor gives an image with the accessor's size and pixel values.